Three problems with saving and reopening a configuration. The exclusive-open choice for a CAN channel is lost after saving and reopening. A configuration file that someone edited by hand fails to load if it has an XML comment inside one of its elements. The unsaved-changes indicator stays clear when the channel setup changes only loop playback or the CAN FD bus speed, so those edits can be lost without a prompt.

The wanted outcome: all channel settings survive a save and reopen, comments inside elements are ignored on load, and any channel change marks the configuration as modified.

Most of the loaders in ConfXMLFileDef walk an element's children with a foreach over ChildNodes typed as XmlElement. This includes the ones for activeCanInterfase, hardwareInterfases, traceTabConfig, dataTabConfig and graphTabConfig. Each child is cast, so a comment or a whitespace text node throws InvalidCastException, as the note in the channel loader already says. In active_can_interface, the writer emits silent and the other fields but never writes the exclusive-open flag, and the reader has no branch for it. So OPEN_EXCLUSIVE always comes back at its default. isSameAs also skips canfd_bus_speed and LoopPlayback. The modified check probably relies on isSameAs, so a channel entry that differs only in those two values looks unchanged.

I could guard each loop with a NodeType check or wrap the cast in try/catch. Filtering with ChildNodes.OfType<XmlElement>() keeps the existing foreach shape and needs only a using for System.Linq. It also drops comments, whitespace and processing instructions alike. I'll apply it to every loader that casts this way, not just the channel one, because a comment in any section breaks the whole load. I still need to check that the loaders for generalSettings and canopenNodeScannerTabConfig get the same treatment. For the flag, I'll write an open_exclusive element holding true or false, next to silent. On read I'll compare the lowercased text with "true". A file saved before this change has no such element, so the flag stays at its default, which is the behaviour I want.

In isSameAs I'll compare canfd_bus_speed next to can_bus_speed, and LoopPlayback next to realTimeLogPlayBack. I'll replace the comment that says those two are skipped. The remaining caveat is that a null other still throws.

The tests should check three things. First, a channel with OPEN_EXCLUSIVE set survives a save and reopen, together with the existing log file name and pause buffer size checks. Second, after a comment is placed as the first child of generalSettings, canopenNodeScannerTabConfig and activeCanInterfase, the file still loads and keeps those values. Third, after saving a default channel list, swapping in one that differs only in LOOPPLAYBACK, or only in CANFDBUSSPEED, makes IsModified true. A small helper that builds a hardware_interfaces with one tweaked entry keeps the third test short.